Several forms open the same "Lotação" pick list by repeating identical setup by hand: connection, title, fields, the company-filtered SQL and the sort orders. The copies already drift, since this form sets its list type differently from the others. All forms should open the lotação list the same way, with one place to maintain it.

Today cmdPlst_Click in this form fills in PL1 itself. It sets DBClasse from CR77LibLogin.HSIS.BDClasse, wires the connection through CR77LibLogin.SetaConexao, and sets Indice. It sets Tipo to TIPO_LIVRE. It uses lotCodLotacao and lotDenominacao as the columns. It filters LOTACAO by CR77Lib.P_EmpLotac, with single quotes doubled, and by lotHabilitado=0, sets the two ORDER BY clauses, and calls Ativa. Other forms do the same thing with CRPLst80.crEnumTipoPickList.CR_PL_LISTA_SIMPLES as the type. I am moving that setup into one public routine in a shared module that takes the pick list control and the index. Each handler becomes a single call.

This form keeps setting the hourglass MousePointer before the call. The one behaviour question is the type. This form will now get CR_PL_LISTA_SIMPLES instead of TIPO_LIVRE, and I still need to check whether those are the same value or whether the change is acceptable here. With the setup gone, the CRPLst80.My import is probably unused, so I drop it, though the compiler should confirm that. A test should check that every converted form opens the list with the same SQL, filter, ordering and index as before.